The treasure-hunt reveal flood and the full fog-of-war recalculation in the dungeon server code use placeholder local names: list, list2, num, tile2, tile3, smallTileList, instance, instance2. Anyone reading or debugging the ring-by-ring reveal has to keep track of which list holds the tiles and which holds the ring-end counts. The same goes for what the bound variable means. I want these locals renamed so the code reads for itself. Behaviour must stay exactly the same: the same tiles revealed, the same counts sent to clients, the same notifications and pings.

The dig handler does a breadth-first flood from the dug tile. It walks over four-neighbours that are in the tile field, dug, and not yet discovered, and it marks each visited tile discovered. The loop bound is num. On the last index of a ring, num grows to added + 1 and the running count is appended to list2. If no new tiles were queued, the bound stays the same and the loop ends. When more than two tiles were revealed and the owner is human, it calls RTileManagerClient.DiscoverTiles with both lists. It then notifies NoTreasureNearby and adds a TreasureHunt ping at the first tile's center. RecalculateWholeFow collects observer tile positions for the region into another list. It marks a dug tile discovered if any observer can reach it over CostFieldEnemy.

The logic works. The problem is only readability. Names like list2 and num hide the fact that one is a per-ring end-count record and the other is the index bound of the current ring. The comments already have to explain them. tile2 and tile3 in nested loops are easy to mix up, and instance/instance2 don't say which manager they hold.

I'll rename them this way. list becomes revealedTiles. list2 becomes ringEndCounts. num becomes ringBound. tile2 and tile3 become current and neighbour. smallTileList becomes neighbours. The two manager locals become notificationManager and missionGoalManager. In RecalculateWholeFow, list becomes observerTiles and the loop variable becomes observerTile. The existing comment about list2 should be updated to name ringEndCounts, so it doesn't point at something that no longer exists.

I considered going further and restructuring the flood, for example with a queue and explicit ring boundaries instead of the shared index/bound trick. That would change the control flow around a subtle invariant. Added starts at 0 while the list starts with one element, so ringBound = added + 1 exactly tracks the list length. Any restructure risks changing what ringEndCounts contains, and clients consume those values. A pure rename keeps every comparison, including i == ringBound - 1 and revealedTiles.Count > 2, and keeps every call argument identical. I'm keeping the scope to local names only.

The edge cases stay as they are. A dig with no undiscovered dug neighbours ends after one iteration with a single zero in ringEndCounts and sends nothing, because the count is not above two. AddUniqueStruct still prevents double-queuing when two ring tiles share a neighbour. The region filter on observers is unchanged. All renamed identifiers are locals, so nothing outside these methods should need to change. I'll still check that no name collides with a field or another local in scope. tile is already used as a parameter or loop name, which is why I'm not reusing it for the neighbour.

For testing, the behaviour worth pinning is the reveal output for a known dug layout. That means the exact order of revealedTiles, the exact ringEndCounts sequence passed to DiscoverTiles, and that the notification and ping fire only when more than two tiles are revealed and the owner is human. For RecalculateWholeFow, a fixture with an observer behind a closed door should still leave the far side undiscovered. If those tests were in place before the rename, they should pass unchanged afterward.